Daily news is meant to be reproducible for a session and a day, so that both players in a battle see the same news. The order in which candidate stocks are tried is currently shuffled with Unity's global random state. As a result, the chosen stock depends on whatever else has touched that state, and two players can get different news. The stock order should come only from the session and the time, while still varying from day to day.

GetAvailableStock shuffles the caller's list in place. It does this by sorting with a comparer that returns 1 - 2 * UnityEngine.Random.Range(0, 2), so every pick of the first stock with zero net news influence today depends on Unity's shared global generator. Everything else in news generation already uses rendomGenerator. It is passed to proceduralNewsGenerator.GenerateNewsEvent, and its comment says it is seeded from the session and the time, so the stock shuffle is the one step that breaks repeatability. I'll pass rendomGenerator into GetAvailableStock from both callers and draw the comparer result from it instead. Random(2) yields 1 or 2, so subtracting 1 first keeps the same ±1 result. A random comparer in List.Sort is a crude shuffle, but it is enough for picking an order here. Because it now draws from the shared news generator, it also shifts the sequence the later news generation sees.

The existing test seeds UnityEngine.Random to get variety, so it has to change. It should vary the day to show that the first stock differs across days. It should also reset UnityEngine.Random before regenerating one day, to confirm the day's full stock list is unchanged. The news drawn for a day can change because of this, so a mission test that relies on prices may need its sell timing checked again.